Three wrapper behaviours are inconsistent with how the API is supposed to work. SetRenderTarget returns the new target rather than the previous one, so callers cannot restore the old target. Assigning Viewport is silently ignored. Disposing an Effect never makes it report as disposed. Each of these should behave as expected and be covered by tests.

Right now the device's SetRenderTarget stores the new surface and returns that same surface. Its comment even tells callers to read RenderTarget first, unlike the other Set methods, which return the prior value. The Viewport setter has an empty body, so the getter keeps returning the original m_viewport. On Effect, Dispose(true) calls im, which does nothing, and only the false path reaches io to clear the native pointer. That means IsDisposed probably stays false after an explicit Dispose. The fixes are small. SetRenderTarget captures m_renderTarget before overwriting it and returns that. The Viewport setter assigns the value. im nulls m_ptNative so both dispose branches clear it. I also update the comments that described the old behaviour.

The tests need to pin down a few things. The first SetRenderTarget on a fresh device returns null. A second call returns the first surface, and RenderTarget then reads back the second. I compare surfaces by reference inside Assert.True, because xunit's failure formatting of a Surface, which holds a pointer field, halts Mono. A viewport with non-default fields has to round-trip unchanged. An Effect has to report not disposed before Dispose and disposed after it.